The ZeroMemory declaration in modUtility takes a ByRef Object destination, but its marshaling is left to the default. Calls that clear a buffer through it should pass a proper VARIANT to RtlZeroMemory, in line with the other Object-typed native declarations in the project.

Today ZeroMemory is declared privately as an alias for RtlZeroMemory in kernel32.dll. It takes ByRef Destination As Object and ByVal Length As Integer, and nothing says how the Object should be marshaled. The default for Object in a Declare is probably a VARIANT already. Still, I want that stated outright rather than left to inference. The ProEasy variant read and write functions get the same treatment on their pvData Object parameter, using MarshalAs(UnmanagedType.Struct), so this keeps the declarations consistent.

I am not changing the parameter to IntPtr or to a typed array. Either would force every caller to change. Adding the attribute keeps the signature the same for callers. I still need to check that MarshalAs resolves in this module, so System.Runtime.InteropServices may need an Imports line. I also need to check how Length is computed at the call sites, because RtlZeroMemory clears exactly that many bytes of whatever the marshaled pointer refers to. A test should call ZeroMemory on a variant-held value with a known size and confirm the call completes without a marshaling error.